Several helpers in the Hearthstone plugin use terse local variable names: `n` and `i` in the inventory counter, `go` in the workbench check, and `ws` in the recipe log line. A reader has to stop and work out what each one holds. Rename them so each says what it contains. Behaviour, log output and the plugin's public surface must not change.

`CountInInventory` returns 0 when the player or inventory is null. Otherwise it walks `GetAllItems()` and increments `n` for every item `i` that passes `IsHearthstone`. The workbench check compares both `station.m_name` and the GameObject's `name` against "workbench", ignoring case, and the GameObject name sits in `go`. That reads like a Unity GameObject type rather than a string. After registering the recipe, a string `ws` is built from the station's `name` and `m_name`, or "NULL", and logged. None of these names explains itself. `go` is the worst, since it can be mistaken for an object reference.

I'll rename `n` to `count`, `i` to `item`, `go` to `objectName` and `ws` to `stationName`. I'm keeping the loop shapes, null checks and string concatenation exactly as they are. I'm not converting the loop to LINQ or the log line to interpolation, because that would widen a pure readability pass into a behavioural review. All the variables are method-local, so nothing else in the project has to change. A compile check and a look at the "Hearthstone recipe OK. Station=" log text, which should come out identical, are enough. No new test is needed beyond whatever already covers hearthstone counting and workbench detection.